When a calendar dialog that was opened from the activity is recreated, for example on rotation, it loses its request code. The result then comes back to the activity without the code it needs. Dialogs opened from a fragment should also keep their target and code across recreation.

Right now OnSaveInstanceState writes BUNDLE_REQUESTCODE only when TargetFragment is not null. OnCreate then restores that code with a null target. This is backwards. When there is a target fragment, the fragment manager already restores the target and its code, and the extra restore with a null target drops the target the manager just gave back. When there is no target, which is the case the saved code is meant for, nothing gets saved, so an activity-opened dialog comes back without its request code. The fix is to invert the condition so the code is saved only when TargetFragment is null, and to rewrite the OnCreate comment to match.

The same save/restore pair is copied across the other dialog classes, so each copy needs the same inversion. The test should check two things for every dialog. First, that a fragment-targeted dialog keeps the same target and code 7. Second, that an activity-opened dialog keeps code 5 through two successive recreations, because the restored null target must trigger saving again.